The student course-selection page has two behaviours that no test covers. The first: a student picks a course, ticks it in his list of courses in study, and withdraws it with the button for the ticked courses. The course should then be gone from his selection record. The second: a student with both a credit preference application and a tuition preference application still waiting should be sent to the tip page, which tells him his tuition preference application has not yet been answered. Both should be pinned by end-to-end tests so a regression shows up.

Withdrawing a ticked course is a postback on the SelectCourseList page. The grid's checkbox for that course is ticked and btnCancelCourse is posted. My test first selects 高等数学 through its btnSelectCourse link with txtStudyCouMode set to "06" and expects the "选课成功！" alert. It then reloads the page and finds the chkOption checkbox of GridViewStudyCourse that sits in the same table row as 高等数学. I match a tr with a tempered pattern that cannot cross a closing tr, so the name can't come from a neighbouring row. I assert the name is not empty so a changed layout fails loudly rather than posting nothing. After the withdrawal, the real check is that SelectCourseInfo no longer mentions the course. The withdrawal's own response is not enough. The finally block deletes the jw_Student_Course row for student 109991001 and CourseID 3. That way a failure halfway leaves no selection behind for other tests.

For the preference case, the selection page checks the student's pending preference applications before it shows anything. The usual case is a single waiting application. Two at once, one of type 1 and one of type 2, is the edge I want covered. Code that reads one row, or that branches on the type, could probably mishandle it. I create both through StudentApplyPreferenceDetail.aspx. Each time I post a reason and btnSave, and I expect the "申请成功！" alert so I know both rows really exist. Then I assert that requesting SelectCourseList redirects to /StudentCenter/Tip.aspx with the ERROR_MESSAGE about the tuition preference not yet answered.

The cleanup empties Jw_Student_PreferenceApply entirely. The student's applications are the only ones these tests make, and a leftover row would turn every later selection-page test into a redirect. Both tests reuse the file's existing helpers (LinkInRow, Name, Redirect and the site fixture), so nothing else has to change for them.